The couple-correction results give a magnitude and an angle for the left and right planes, but nothing says how the angle is meant to be read. The screen should show each plane's couple mass angle with the symbol the model holds for it, so operators read the placement correctly.

In the view model, the nested class for couple correction exposes LeftCoupleMassMagnitude, LeftCoupleMassAngle, RightCoupleMassMagnitude and RightCoupleMassAngle. Each one is a thin wrapper that reads and writes a matching member on model and then calls NotifyPropertyChanged(). The model probably already carries a string angle symbol for each plane. A view cannot bind to it, because the view model does not pass it on.

I'll add LeftCoupleMassAngleSymbol and RightCoupleMassAngleSymbol using the same getter and setter pattern, each placed next to the angle it belongs to. I am not building the symbol inside the view model. That keeps the rule in the model, and the two planes cannot disagree. NotifyPropertyChanged() with no argument probably takes the caller's name, as the other setters here rely on. I still need to confirm that the model members exist and are strings. I also need to wire the new properties into the XAML.

A test should check two things for each side. The getter must return the model's value. The setter must update the model and raise PropertyChanged with the property's own name.